The lane test class holds private helpers for setting up a lane: loading it after the game's first start, swiping the ball, throwing it and reading label text. A new suite for the result screen needs the same lane setup and the same handle on the playground's result screen. Right now the only way to get it is to copy those helpers. The setup should be shared so that lane-based suites stay consistent.

At present LaneTests derives from Game and keeps its own fields, laneSelect and results. It also keeps private helpers: LoadLane creates startScript, can set coins, registers scenes, loads "Lane01" and runs two frames so each script's Start can run, then finds LaneSelect and the playground's myResultScreen. Swipe drives the mouse through ten steps, Throw swipes upward and runs 5 seconds, and Text reads a UILabel. A results suite would need every one of these. I will not copy them. I will put them in an abstract OnLane class that derives from Game and sits beside it, make the helpers protected so subclasses can reach them, keep Swipe and Text static and make Throw static.

I am renaming the field to resultScreen because that name reads better in a suite that is entirely about that screen. LaneTests then has to switch to resultScreen in its assertions and in its continuePressed calls. The ceremony tests do not load a lane, so they can stay on Game with their own Text. The behaviour must not change: the existing lane tests (throw, round progression, reaching Bowling_Final_Ceremony) should still pass unmodified apart from the rename. The new results tests then exercise LoadLane with coins and the shared resultScreen handle.